When a player opens a hero from a mail, the hero viewer shows the model correctly the first time. If they close it and open a second hero mail, the second hero's model is not placed the way the viewer places the first one. It does not get the viewer's spawn position and rotation, and its tool type is not set. Every hero opened from mail should be displayed the same way, however many were viewed before it. The social run test should cover viewing two hero mails in a row.

In MailUnitModelManager, the first setup records Model_Point's local position and rotation into _oldPosition and _oldRotation and sets firstSetting. Inside that same branch it calls Unit_Object.SetOldTransform(_oldPosition, _oldRotation, 1). So only the unit shown on the first setup gets the spawn transform and tool type 1. Any later hero goes straight on to heroId and groupId and keeps whatever transform it already had. Saving the original point transform only once is correct, because later setups must not re-record a point that a model has since moved. Applying that saved transform only once is the bug.

The fix is to keep the capture inside the first-setting branch and move the SetOldTransform call after it, so it runs on every setup with the saved values. I am not resetting firstSetting or re-reading Model_Point each time, because that could record a transform the previous model has already changed. I am not having callers set the transform either, because the manager already owns these saved values.

For the test, the Postman account gets a second hero mail built from its existing hero mail: same type, category and expiry, item 106, count 1, under a new key. That mail adds one to each of the first two shown counts, which become "5" and "2" from "4" and "1", and receive-all should leave both hero mails in place. The script receives the first hero mail, confirms, then receives the next one. It must show that the viewer names Nerin and that Model_Object.UnitDisplay._toolType is 1, which it would not be without the fix. The detail popup check moves to index 9 and should still open HeroDetailPopup.